The model's collection properties, such as MachineProfile.StorageProfiles, are no longer arrays, so the software template detail page no longer builds where it passes them to array-taking helpers. The page needs to build again and still show the system disk type and size.

The template detail action passes machineProfile.StorageProfiles straight into getSystemDisk, which takes a StorageProfile array. Across the project, callers have switched from Length to Count on these collections, so the model probably now exposes them as lists or another collection type. That breaks the call here. The same pattern shows up for MonitoringSettings, VxlanList and NetworkProfiles in other pages. I could change getSystemDisk to accept an IEnumerable or a list. But the other pages keep their helper signatures and convert at the call site, so I do the same. I add System.Linq and call ToArray on the property.

I use the null-conditional form, StorageProfiles?.ToArray(). That way a null collection still reaches getSystemDisk as null instead of throwing at the call site. getSystemDisk's existing handling, falling back to a default StorageProfile when no SystemDisk exists, probably covers null too, but that still needs a look. A test should pin down three cases: a profile with a SystemDisk entry, one without, and one with a null collection. In all three the disk type row should still render.